The tendering service adapter can convert a single GetAssociatedProceduresByCompanyGroupCodeQueryResultSet into its data contract, but not a whole CustomList of them. The company profile response now has to return a list of associated procedures, so the adapter needs a list conversion for that result set.

Right now this adapter has a per-item Transform from GetAssociatedProceduresByCompanyGroupCodeQueryResultSet to its data contract. The new generated InitDynamicMyCompanyProfileModel response carries AssociatedProcedures as a CustomListDataContract of that contract type. There is no overload that takes a CustomList of result sets, so the code that fills that property has nothing to call. I'll add one more Transform overload that hands off to TransformEntityListToDataContractList and passes the existing single-item Transform as the converter. That follows the same one-line wrapper pattern used across the other adapters being extended, such as the BusinessEvent, CompanyNewsType and CategoryTypeRefData list overloads, so I won't write a manual loop.

Handling of nulls and empty lists comes from the base helper. The per-item Transform keeps whatever null behaviour it already has. The caller in the company profile service still needs wiring and a look. A test should check that the list keeps its item count and order, that every element equals the single-item conversion, and that empty and null inputs behave like they do with the other list overloads.